The shared color-picker item pushes its settings (palette, column count, selected color and several display flags) into each synced element's color grid. It does this through grid members named with single letters, and the color grid has no clear surface for looking up a color's index or getting the transparent color. Code that configures the grid is hard to read and review, and mistakes in pairing settings are easy to miss. The grid should expose descriptive, self-explaining members, and callers in the ribbon should use them. Behaviour must stay the same.

Right now ColorPickerItem2 copies its shared state into each ColorPickerElement's ColorGrid through members called p, r, q, s, t and o. It does this once in AddElement, inside an _inSharedProperties guard, and again in each property setter as it loops over SyncElements. The ColorPalette getter also reads p back from the first synced element when there is one, and falls back to RibbonColorPalette.GetColorPalette(_paletteColor) when there are none. What each letter means is unclear from the call sites. You only learn that p is the palette, r the column count and o the selected color by looking at what gets assigned to them.

I am giving the grid members real names and moving every caller over: Palette, ColumnCount, LargeSwatches, ShowShades, ShowToolTips and SelectedColor. This is a rename only. Each shared property keeps feeding the same grid member it fed before. ToolTip still goes to what was q, WordWrap to what was s, Resizable to what was t, and ImageRelation to what was o. I also keep the change guards as they are: _columns, _showBorders, _showStandardColors, _showCaption and _color, plus the _inSharedProperties bracketing around the SelectedColor writes. Those pairings now read oddly next to the descriptive names, for example ToolTip setting LargeSwatches. Whether they match what the item's properties mean still needs a separate look. I am not changing which value goes where in this pass. I could have added wrapper properties on ColorPickerItem2 and left the letters in place, but that would leave the grid itself unreadable for every other caller.

The same cleanup touches the picker element's code. The fallback index lookup uses ColorGrid.IndexOfColor instead of IndexOf. The handler that clears to transparent assigns Color.Transparent directly instead of going through a grid member. Other code that still uses the old letter names will stop compiling, so I need to search the project for remaining uses of p, r, q, s, t and o on ColorGrid and update them. That includes any designer or serialization paths, which probably need a check.

For tests, I want to pin down that after AddElement each synced element's grid holds the item's palette, column count, the three flags and the selected color. Setting each property on the item should then propagate to every element in SyncElements. The ColorPalette getter should return the first element's grid palette when elements exist and the palette built from _paletteColor when none do. I also want to cover the right-to-left index mirroring that uses IndexOfColor, and check that the transparent-clear path still leaves Color equal to Color.Transparent.